The internal accessor on PdfFunction that returns a function's underlying COS dictionary has a misleading name, ChangeToolbar, which says nothing about PDF functions. It should carry a name that describes what it returns, so code in colour spaces, shadings and functions reads correctly.

Today PdfFunction exposes its backing COS object through an internal property called ChangeToolbar, which gets and sets cosFunction. In this colour space class the constructor appends that object to ColorSpaceArray as slot 3, and the setter for the active generator writes it back into ColorSpaceArray[3] so the written object matches the function in use. The name is unclear and suggests UI code, so every reader has to check what it actually holds. I'll rename it to FunctionDictionary, which matches its declared type, PdfCosDictionary.

Renaming is better than adding an alias, because an alias would leave two names for one thing. The property is internal, so the rename stays inside the assembly. Every use has to change with it: the Separation space's BuildStore, the shading setters that write PdfNames.Function, PdfFunctionCollection, and the PostScript and stitching functions. Behaviour does not change. The existing tests only need to compile and show that slot 3 still holds the function's dictionary after construction and after a reassignment.